Two text parsers behave in surprising ways. A range written with a name, like "Name(1;5)", does not parse the same as the bare "1;5", because the name ends up in the first field. Word normalization also stops at the first character outside A-Z and 0-9, so "NO-ONE" becomes "NO" and "ÑAME" becomes empty. Named ranges should read just the values in parentheses, and normalization should drop only the invalid characters and keep the rest.

The range parser splits the text on '(', ')' and ';' with empty entries removed. When a name is present, split[0] is the name rather than the first number, and the existing comment admits that. I want "Name(1;5)" to act like "1;5". The split-based form already in use suggests a simple fix: when the text contains '(', split on '(' and ')' and keep element [1], the content inside the parentheses, then run the normal split. This assumes a closing part follows. "Name(" with nothing after it still gives an empty element [1] and does not throw, but input with no '(' that somehow has ')' is left unchanged. A test should check that "Name(1;5)" and "1;5" give the same DXRange, and probably a single-value case like "Name(3)" too.

In NormalizeWord, TakeWhile truncates at the first invalid character. Switching to Where filters out every such character and keeps the valid ones after it, so "NO-ONE" becomes "NOONE" and "ÑAME" becomes "AME". Callers that compare normalized words may now see different results. Those call sites still need a look, and tests should cover the hyphen and the Ñ cases.